In the skill tree, the selected tile is scrolled into view, but the scroll hook is never released. Every later geometry change of that tile snaps the tree back to it, and hooks pile up with each refresh. I want the tile brought into view once per view change. After that, the user should be able to scroll freely.

Right now, when the scroll key changes or the tree still sits at the last offset we scrolled to, the refresh registers a fresh lambda for GeometryChangedEvent on the selected tile. That lambda calls ScrollSkillIntoView. Nothing ever unregisters it, so each qualifying refresh adds another listener. Any later resize or relayout of the tile then scrolls again, overriding whatever the user did. Because the callback does not record skScrolledFor at the moment the scroll actually lands, the key comparison cannot tell that the work is done.

I'll make the callback self-removing. I hold it in a local delegate so it can unregister itself. It only detaches, and sets skScrolledFor to the captured scrollKey, once ScrollSkillIntoView reports success. A first geometry event with no usable layout yet then just waits for the next one. This means ScrollSkillIntoView probably has to be changed to return a bool saying whether it could scroll. I won't unregister unconditionally after the first event, because an early event with zero size would otherwise lose the scroll.

A test should check that one view change yields exactly one scroll, and no scrolls on later geometry changes. It should also check that a failed first attempt is retried.